In the ticket panel code that handles a customer's reply from the web interface, the local variable holding the new ticket message is called `message2`. The name suggests there is a first message somewhere nearby, which there is not in this block, and it makes the flow harder to read: the save, the out-parameter reload of the ticket, and the five attachment saves all refer to this unclear name. The variable should get a name that says what it is, the message being added to the ticket, with no change in behaviour.

Right now, after `TheTicket.Save` runs, the block builds a `TicketMessageEntity` called `message2`. It fills in the HTML-encoded body from `BodyText.Text`, the current UTC receive time, a successful delivery status, from and to addresses (the to address is the translated department display name), the customer direction, the subject, the ticket ID, the sending user, and the flags `ToCustomer`, `IsFirstMessageOfTicket` and `ShowAllMessageContent`. It then saves the message, which hands a reloaded `TheTicket` back through the out parameter, and passes it to `SaveAttachment` once for each of the five upload controls. The logic is fine. The trouble is only the name: "2" points to an earlier message that does not exist in this scope, so a reader goes looking for a `message1` or wonders whether two messages are meant to exist.

I'll rename it to `newMessage`. That matches what it is, the freshly created reply being added to an existing ticket, and it contrasts well with `IsFirstMessageOfTicket = false`. I thought about a longer name like `customerReplyMessage`, but the direction is already set explicitly through `Direction_FromCustomer`, and the short name reads cleanly in the attachment calls. I also considered pulling the setup into a helper method, but that is a larger structural change and the request is only about readability.

Every use has to change together: each property assignment, the `Save` call with its `out TheTicket` argument, and all five `SaveAttachment` calls. Missing one would either fail to compile or, if some other `message2` happened to be in scope, quietly bind to the wrong object. So before I finish I should search this method for any other `message2`, and check that `newMessage` doesn't clash with an existing local or field. The variable is local, so nothing outside the method can refer to it, and the order of assignments, the save, and the attachment saves stays exactly as it is. The comments about HTML encoding and about saving attachments after the message still make sense without edits.

Since nothing observable changes, no new test is really needed. Existing behaviour worth keeping pinned down: a reply creates one customer-direction message whose body is HTML-encoded, and uploaded attachments are linked to that message's assigned ID. If tests already cover posting a reply with attachments, they should pass unchanged. A clean compile is the main check.